The battle scene test checks a loading step, a delayed setup and a callback wait in the sequential effect queue, but it never checks how a parallel player behaves inside a sequence. Nothing pins down that a sequence waits for the slowest child of a parallel player before it moves on. If that timing regressed, effects played after a parallel group could fire early, and no test would catch it. The test should cover this case between the delayed setup and the callback wait, and the later checks should still pass.

Today the test registers four sequential effects on mgr.VfxMgr: a VfxWithLoading that holds "main" behind a 0.5 s wait, a DelaySetupVfx that records "setup" and returns a 0.2 s wait, a WaitCallbackVfx, and an InstantVfx recording "after callback". After "main" and "setup" appear, it runs 100 frames and checks that nothing else happened. Then it fires the callback and expects "after callback" as the third entry. Parallel playback inside a sequence is not exercised at all.

I want to insert, after the delayed setup and before the callback, a SequentialVfxPlayer wrapping a ParallelVfxPlayer of two waits, 0.1 s and 0.3 s, followed by an InstantVfx that records "after parallel". I nest it in a SequentialVfxPlayer and don't register the parallel player directly on the manager. That way the thing under test is that a sequence advances only when its parallel child ends, and that child ends with its slowest member. Putting it before the callback keeps the callback-blocking check intact, and the callback then also has to hold after a composite effect.

The timing needs care. After order reaches two entries, the 0.2 s setup wait and then the 0.3 s slowest child remain. I run a short fixed stretch of 8 frames and assert the count is still 2. That catches a parallel player that ends with its fastest child or ends immediately. I'm inferring that 8 frames is under that remaining time at the runner's frame step, and that still needs checking against PlayerLoopRunner. Then I RunUntil the count is 3 within 10 more frames and assert order[2] is "after parallel". The old 100-frame stretch stays to show the callback still blocks, now expecting a count of 3. After the callback, the expectations shift to a count of 4 and order[3] being "after callback".

The IsEnd and CurrentTurn assertions and the final turn-two wait stay as they were. I'll also extend the summary comment so it mentions that a sequence waits for the slowest effect of a parallel player.